In the weekly routine configuration panel, after saving, any further edits made in the panel change the stored user routine config right away, even if the user never saves them. Saved data should change only on save, so unsaved tweaks are not kept or applied by mistake.

On save, the panel assigns its working object `_temporalRoutineConfig` straight to `PlayerDB.userData.weeklyRoutineUserConfig`. It then calls `PlayerDB.SaveUserData()` and hands that same reference to `TailoredRoutineManager.SetWeeklyRoutineConfiguration`. From then on, the panel's temporary copy and the user data are one object. Any edit the user makes before the panel is enabled again, and so makes a fresh copy, goes straight into user data, and probably into the manager's config too. The old comment even says this.

The fix is to store a separate instance built with the `WeeklyRoutineUserConfig` copy constructor. Since the panel already makes a fresh copy on enable, that constructor probably exists. I still need to check that it copies deeply: if it shares inner collections such as per-day lists, the aliasing remains one level down. A test should save, change the panel's config, and assert that `PlayerDB.userData.weeklyRoutineUserConfig` and the manager's configuration do not change.